The line that sets the achievements menu's completion bar fill is cluttered with redundant casts and parentheses, which makes it harder to read than it needs to be. It should be tidied so it reads clearly while the fill value shown stays exactly the same.

In SetMenuAchievements, the fillAmount of the CompletionBar Image is computed by casting both GetAchievementValidatedCount() and GetAchievementCount() to float, with each cast wrapped in its own parentheses. Only one cast is needed. Casting the numerator to float already forces float division in C#, because the integer count in the denominator gets promoted. The second cast and the extra parentheses add nothing, so I'll drop them. A cast binds tighter than division, so writing the cast on the numerator alone still divides in float and doesn't fall back to integer division.

Behaviour stays the same, including the edge case where GetAchievementCount() returns zero. That division was float-by-float before and stays float-by-float, so it gives NaN (0/0) or infinity in both versions and throws no exception. Any guard for that case is a separate concern. If I test this, the check is that the bar's fill equals the validated count divided by the total, for example a partial value like one half rather than 0.